The pathing vehicle AI class is hard to read and maintain. Its locals are called num, num2, flag, flag2 and array. A private method name has a casing typo ("trailer" in lower case). In ApplyStateData a local called part hides the field of the same name. Simple absolute values and sign checks are written as convoluted nested ternaries, and there are redundant casts and qualifiers throughout. Clean this up so the movement, collision, flip and placement logic reads clearly, with names that say what the values mean. Gameplay behaviour must stay exactly the same, because this code drives every train on the track.

The class works, but most of its logic hides behind meaningless names. Update is the worst. It computes num (absolute speed), num2 (the step along the normalized path parameter), num3 (the tentative next elapsed time) and num4 (how far past the end of the curve we went, scaled by generated length). It also has flag2, which is used only once, to guard the overshoot block. GetDistanceFromLeaderToTailVehicle walks followers with a loop variable named num3 and a last index named num2. None of this is wrong, but every later change to the movement code means decoding it first. The helper that sums the leader and follower lengths is also misspelled as DeterminetrailerLength.

My plan is a pure rename-and-simplify pass with no behaviour change. Meaningful names go in: absoluteSpeed, step, nextElapsedTime, overshoot, wasCollisionDetected, requestedHeading, speedChangeRate, lastIndex, distance. The typo becomes DetermineTrailerLength. That method is private, so its only caller should be IsValidPlacement. Hand-written absolute values like ((!(x < 0f)) ? x : (0f - x)) become Mathf.Abs, and inverted ternaries become direct ones, for example flipped ? -1 : 1. The flip bookkeeping has the same pattern: in Flip, the temporary path and elapsedTime variables go away, and DetermineHeading returns early instead of threading a result variable through. In ApplyStateData, the local Part becomes trackPart. That ends the shadowing and lets the this.part qualifiers go. The base.gameObject, UnityEngine.Object.Destroy and (float) casts on int fields are noise, since int promotes to float in those products, so they go too. The 0.5f default on AttachToPath gets a named constant. I'll check that the constant exists on the class with the same value before I rely on it.

I'm not moving anything into new helper methods or restructuring the path-advance block. Extracting the overshoot logic would be tempting, but it interleaves with _elapsedTime, docking updates and blocking calls, and moving it raises the risk of reordering side effects. Renaming in place keeps the evaluation order exactly as it is.

The equivalences need care. PlaceFollowers currently computes (!v || (v && IsValidPlacement())) ? true : false, which reduces to !v || IsValidPlacement(). Short-circuiting still calls IsValidPlacement only when validation is needed, and that matters because the call toggles trailer colliders. The overshoot ternary swaps branch order, so I need the condition inverted correctly: a negative value gives its negation, otherwise value minus one. Inlining flag2 keeps the same bounds, below 0 or above 1. Mathf.Abs matches the hand-written form for negatives, positives and zero. Everywhere I drop a cast, at least one float operand is already there, so the arithmetic stays the same. That includes Vector3 times an int in UpdateRotation.

The collision helper has the same problem. CheckVehicleCollision uses num through num9, and there the manual minimum, ((!(num8 < num7)) ? num7 : num8), can become Mathf.Min. So I'll apply the same treatment there in the same pass. I also need to search for any other reference to the misspelled method name, including string-based lookups, to be sure the rename breaks nothing.

Tests should pin behaviour, not names. A vehicle advancing past the end of a path should carry the same travel distance into the next path, in both directions. Flipping with and without followers should reattach at the same path and elapsed time. Placement validation should still reject colliding placements and skip the check when it isn't required. Engine pitch and the heading while stopped should also be unchanged.